The serial-port settings test only exercises baud rate, stop bits and DTR. It never checks that changing data bits and parity in the settings dialog reaches the status bar and the open port, and it never checks that the port still works afterwards. A regression in either field, or a port that reopens but cannot send, would go unnoticed. The test should cover all four line parameters through apply and restore. It should also confirm that a command sent after reconfiguration still round-trips.

Today the test answers the FormSerialPortSettings dialog by setting bitpersecondcomboBox to 19200 and stopbitscomboBox to 2, toggling DTR, and cancelling. It then asserts the status label reads "19200, 8, None, 2" and checks only BaudRate and StopBits on the underlying SerialPort. The later step that restores defaults checks only StopBits.One on the port. So databitscomboBox and paritycomboBox are read when the dialog opens, but their values are never changed or verified. Nothing proves those two fields are applied to jsp._port or shown in toolStripStatusLabelcomsettings.

I'll set databits to "7" and parity to "Even" alongside the existing changes. The label expectation becomes "19200, 7, Even, 2". I'll compare BaudRate, DataBits, Parity and StopBits in one assertion by packing them into object arrays. A single equality then reports every mismatch at once, rather than stopping at the first separate assert. The restore step gets the same treatment for DataBits 8, Parity.None and StopBits.One; baud is already covered there by the label assertion.

Checking only the properties doesn't prove the port is usable after reconfiguration. So I'll send "AT" and pump until two rows appear. I'll assert the rows are "AT" twice, which probably means the local line plus the device echo. That relies on the test device echoing with 7-bit even parity, which "AT" fits as plain ASCII. If the echo depends on the device matching the new framing, a framing mismatch would show up as a wrong or missing row. Pump bounds the wait on the row count. The existing assertions stay as they are: the dialog's initial values, DTR staying off, and the later defaults with Program.PortInf DTR/RTS and no leftover boxes.